In the figure writer, KEYID 413 and every KEYID from 601 up get the magenta points meant for KEYIDs 401 to 403, drawn M outside the web faces and IAPK below the bottom face. Their own marks are never drawn, and the code written for 413 never runs. Only 401 to 403 should get those points; every other KEYID, 413 and 601 up included, should get its own marks.

Right now the branch that draws the magenta circles at H0 - IAPK is guarded by KEYID >= 401, and the else-if after it is guarded by KEYID < 404. Taken together, anything from 401 up lands in the first branch, and the else-if only ever sees KEYIDs below 401. That makes the KEYID == 413 check inside it dead code. It also sends 601 and above away from the inner strip drawing they are meant to get, and gives them the 401-style points instead. The two conditions look like they were meant to split one range, but the order is wrong.

I'll narrow the first condition to KEYID >= 401 && KEYID < 404 and make the follow-up a plain else. That way 413, 601 up and everything else fall through to the existing chain. Reordering the checks would also fix it, but bounding the range states the intent in one place. A side effect is that 404 to 412 and 414 to 600 also move into the else chain. I still need to look at what they end up drawing there; probably just the colour switch, which the inner comment already describes for KEYIDs from 302 up. I'll update both comments to match. A test should check that 401 and 403 still produce the IAPK circles, that 404, 413 and 601 no longer do, and that 413 and 601 now produce their own marks.